The `#if REPEAT` guards in the search model partial classes carry a comment saying where the excluded member is really built. Today those comments point at files named like `BankAccountMandate_Search.2.cs`. The generated partials now live in files named with a `.Criteria.cs` suffix, so the comments send readers to files that do not exist. Anyone tracing where `SysDataSP`, `Search()`, a constructor or a field actually comes from hits a dead end. Every such comment across the search models should name the current `.Criteria.cs` location, and no code should change.

In this file, two members sit inside `#if REPEAT` blocks. One is the `SysDataSP` property, which has a private getter over `_SysDataSP`. The other is `Search()`, which builds a long string from `SysDataSP`, session values and the optional criteria such as `EntryID_1`/`EntryID_2`, `CustomerBankAccountFK_1`/`_2`, `MaxAmount_1`/`_2` and the `IsPer*_1` flags. Each guard carries a trailing comment naming `BankAccountMandate_Search.2.cs` as the place the live copy is built. The `REPEAT` symbol is probably never defined, so these blocks exist only to document duplicates. The comment is their only link to the real definition, and it now names the old `.2.cs` convention instead of `.Criteria.cs`.

The fix is to rewrite only the comment text, so each guard reads "built in <Class>_Search.Criteria.cs". I am not touching the guarded code. Dropping the guards would cause duplicate-member errors against the other partial, or at least change behaviour. The blocks are deliberately kept as reference copies, and the stale part is the path.

The same stale comment appears in many sibling models, such as WsUnityApi_Search, Contract_Search, TaxAudit_Search, StampDuty_Search, Todo_Search, Visitor_Search and AddressStreetValuation_Search. In those files the guarded member varies: a `Search()` method, a `SysDataSP` property or field, a `_SysDataSP` string, or a constructor. All of them need the same suffix swap, and the class-name prefix in each comment must stay as it is. Indentation also differs between files, with tabs, spaces and a few oddly indented lines. I should change only the comment text and leave the surrounding whitespace and the `#if`/`#endif` pairs intact. I still need to check whether every referenced `.Criteria.cs` file actually exists under that exact name, and whether any `.2.cs` references remain anywhere else in the project.

There is little runtime behaviour to test. A useful check is that the solution builds the same with `REPEAT` undefined. A search for `_Search.2.cs` should then return nothing, and each comment should name a `.Criteria.cs` file whose class prefix matches its host class. For this file, that means the name it points to must match the real file that holds the active `SysDataSP` and `Search()` for BankAccountMandate_Search.